The RemedyTb incident details page has nothing to put its sections together. The incident details, the resolution details and the latest comment with its work-details button are never composed into page content. The page should show all three, stacked in order and scrollable, so the user can read the whole incident.

The page class in the RemedyTb namespace has no XAML, so nothing defines InitializeComponent or sets Content. The section builders already exist: CreateIncidentDetailsView, CreateIncidentResolutionDetailsView and CreateLatestCommentView. Nothing calls them, so the page stays empty. I am writing InitializeComponent by hand with the same name the constructor probably already calls. That keeps the constructor unchanged, unlike other code-built views in this set of changes such as InfoAboutIdaView, which sets Content in its constructor. It sets Content to a ScrollView around a vertical StackLayout holding the three sections in that order. The ScrollView matters because an incident with a long resolution or comment would otherwise be cut off on small screens.

The bindings in those sections are string paths resolved against the inherited BindingContext. A renamed view model property would therefore fail silently and leave its label blank. A test should load the page with a populated view model and check that all three sections appear in order. It should also check that their labels are filled and that the work details button is present.